Marks added while recording never make it into the saved history entry. Once they do reach the recording, an older entry's marks could still change or vanish when the next recording starts. Each history entry should keep exactly the marks made during its own recording, and keep them through later recordings, so users can jump back to the points they flagged.

Today the mark handler in the view builds a throwaway RecordingProperty and calls AddMark on it, so the mark is lost. RecordingManager holds the real mRecordProperty, so I give it an AddMark that forwards to that property, and the view calls RecordingManager.Instance.AddMark. That exposes a second problem. AddHistory sets MarkList = rp.RecordingMarkList, which shares the list with a property that RecordingManager reuses for every recording. PrepareRecording for the next recording probably clears that list, and the older entry's marks would go with it. Copying into a new List<RecordingMark> cuts the link. A read-only view would not help, because it would still track the live list.

The test's Record helper currently creates a new RecordingProperty each time, which hides the sharing bug. I make it reuse one static instance, as RecordingManager does. Each mark carries its recording's title, so marks from different recordings cannot be confused. After the round-trip checks, the test records again and asserts the first item still holds exactly its single mark. The Single() assertions depend on PrepareRecording clearing old marks, and I still need to confirm that it does.